The IO view control is full of casts that do nothing, such as wrapping menu items in `(Menu)`, casting `_selIODataInfo` to `IODataInfo`, casting `Parent` to `Control`, and writing `(float)0`. They make the menu-handling code hard to read, hide the real types, and show up as redundant-cast warnings from the compiler and analyzers. The same clutter appears in neighbouring controls. The code should read cleanly and carry no redundant casts, and its behaviour must stay exactly as it is, because menu state, signal writes and message boxes are all live on the pendant.

The control builds and updates a command bar through `this.Menu` and its `MenuItems` collection. In many places it reaches the same objects through casts: `((Menu)this.Menu.MenuItems[4]).MenuItems`, `((Menu)this.Menu).MenuItems[0]` and `((Menu)base.Menu).MenuItems[1]`. Other lines in the same methods already write `this.Menu.MenuItems[4].Text` and `this.Menu.MenuItems[2].Enabled` with no cast. The submenu, toggle, pressed and image handling therefore probably works without the cast, and the cast only widens a reference to a type it already satisfies. The constructor-time setup that adds five placeholder items, the submenu rebuild for EtherNetIP and PROFINET buses, the Configure submenu, and the Dispose cleanup all follow this pattern.

There are also casts that match the static type exactly or that an implicit conversion makes unnecessary. These are `(IODataInfo)this._selIODataInfo` when assigning to the unit-state, unit-ID and unit-signals views, `(Control)this.Parent` passed to `GTPUMessageBox.Show`, and `(float)0` and `(float)1` assigned to `val` before `WriteSignal`. None of them changes a value. An integer literal converts to float with the same value, so `val` still receives 0 or 1.

My plan is simply to drop the casts and keep every expression otherwise identical, with the same indices, the same handlers subscribed and unsubscribed, and the same order. I am not adding helpers such as a cached `actionsMenu` local for item 4, even though the repetition invites one. That would widen the change, and a cleanup that is purely mechanical is easier to review as provably behaviour-neutral. The sibling controls get the same treatment: the tab page `.Text` access, the `Text` string comparison, the `DialogResult` compare, the `uint` divisions, the `byte` literal and a `Convert.ToInt32` around an integer division that is already an int.

Two edge cases need a look before I trust "no behaviour change". The first is member hiding. If `MenuItem` declared its own `MenuItems`, `Toggle` or `Pressed` with `new`, the `(Menu)` cast would bind to the base member and removing it would silently bind to a different one. I need to confirm those members are inherited and not hidden. The uncast uses already present in the same code suggest they are inherited. The second is overload resolution. If `Parent` is statically typed as something more derived than `Control`, or if `GTPUMessageBox.Show` has an overload for a narrower type, dropping `(Control)` could pick another overload. The same reasoning does not apply to `val` and to `WriteSignal` overloads, since the type of `val` is unchanged and only the literal loses its cast.

Nothing outside these files needs to change, because no signatures, public members or resource keys are touched. The string keys such as `VIEWIO_TXT_VIEWCMDSTATE` and the literal "Configure Local I/O" stay as they are.

For verification, the build should produce no new warnings and should clear the redundant-cast ones. A test, or at least a scripted check, should pin down the menu layout after selecting an EtherNetIP unit, the EN_Internal_Device unit and a PROFINET Anybus unit. It should check the number of item-4 submenu entries, their enabled state as tied to `IOUnitPhysicalState.Running`, and that clicks still reach `_onViewUnitStateClick`, `_onUnitIDClick` and `_displayDialogBox`. It should also confirm that the two signal-write buttons still write 0 and 1, and that the filter button's pressed state follows panel visibility.